The self-checkout sale receipt path no longer builds. The fallback printing routine `PrintDataBak` on the sale business object now takes an extra argument right after the existing null before `ChangeDetail`, but the self-cash calls to it still use the old argument list. Receipt printing has to compile and run again, printing sale receipts with and without the image exactly as it did before.

When the self-cash checkout finishes a sale, it prints the receipt through one of two branches. One branch calls `bizSale.PrintData` and the other calls `bizSale.PrintDataBak`. Each branch has two variants, one passing the image `img` and one passing null in its place. Both `PrintDataBak` calls pass `PrintType.Sale`, then a single null, then `this.ChangeDetail`, `totalAmt`, false, `invoinceQrCode`, 0 and null. That no longer matches `PrintDataBak`, which now has one more parameter in that spot. `PrintData` is not affected, so its calls stay as they are. The fix is to add one extra null after the existing null in both `PrintDataBak` calls and leave everything else alone.

Passing null seems right to me because this screen has nothing to supply for the new parameter. Its neighbouring arguments are already null, and the self-cash flow builds no such data. Still, I need to check inside `PrintDataBak` that a null there is handled and does not throw. The same build work also needs a `using` for `MILELOR.Cloud.POS.SelfCash.Properties`, probably because the file refers to resources from that namespace elsewhere. Other callers of `PrintDataBak` in the solution may need the same extra argument, so I should search for them. A test should check that a self-cash sale prints through the fallback path both with and without the image, and that the `jg` result and the error handling behave as before.